The map's alert button starts out with the "manage" image instead of the plain, normal alert image, which is wrong for a button that starts disabled and off screen. Creating map image controls from image file names should also be less awkward than wrapping them in an explicit array.

Right now the alert button, _picWarnings, is built through AddButton with alertImages.manageImage as its image. It is then disabled through _SetPicWarningsEnabled(false) and parked with IsOffScreen set to true. That image is the wrong one for the button's resting state. The alert image set should offer a normal state, and the button should start on that. Whatever later swaps the image as the alert state changes probably needs a look too, so that it uses the same set of names. I need to check every place alertImages is used so none still refers to the old member.

The centre scope overlay, _centerScope, is built by passing a hand-made new string[] holding "Scope.png" and "Scope_mask.png" to MapImageControl. I plan to give that constructor a variable-length parameter list so callers can just list the file names. The array form would still compile with a params array. Even so, I'll switch callers to the shorter form so they are consistent, and look over other MapImageControl callers for the same pattern. A test should check that the alert button starts with the normal image. It should also check that a MapImageControl built from two names loads both the image and its mask, in that order.